Several actions in this controller use short, unclear local variable names. StartInstall uses dataList, xf, d and outs. PatchEULA uses pData and pMSeverDetails, which is also misspelled. The not-downloaded patch grouping uses pmHost for something that is not a host. Anyone reading or debugging these paths has to work out what each variable holds. I want these locals renamed so each name says what it contains. The behaviour must stay exactly the same: the same request body, the same URLs, the same logging text, the same database calls and the same view models.

In StartInstall, the list returned by ClientsDbHelper.GetClientGuidFromPatchIds is held in dataList. The comments already say each key is a client GUID and each value becomes the scantype attribute, so the list is a set of clients, and clients is the honest name. The loop variable d is one client. The string xf builds the "xml=<patchinstall><GUIDs>..." payload that is encoded as UTF-8 and posted with an application/x-www-form-urlencoded content type, so I'll call it formData. The reply string outs is the URL-decoded CGI response that only goes to Log.Debug, so cgiResponse fits. The log message text itself contains "CGI Response=" and stays as it is.

In PatchEULA, pData is the Patch returned by GetPatchEulaAgreement and later passed to View, so it becomes patch. pMSeverDetails holds a PMServerInfo and carries a typo. I'll rename it pmServerInfo to match the type name. The control flow stays the same. If EulaDownloaded is false, it fetches only when PMServer is not empty, and it saves only a non-empty agreement.

Further down, pmHost is a NotDownloadedPatchInfo built from PatchServerId and stored in the pms dictionary under PatchServer. Calling it a host is misleading. I'll name it after its type, notDownloadedPatchInfo. The dictionary pms itself I'll leave alone, since it is used across more of that method than I want to touch here.

I'm choosing plain renames over any restructuring. The code invites cleanup in other places: the string concatenation into the XML, the random value taken from a timestamp, and the HttpWebRequest usage. But changing any of that would alter the wire format or timing. This task is purely about readability, so the output must stay byte-identical. Every renamed local is scoped inside its own method or block, so a name clash is the only risk. I need to check that clients and patch don't already exist as fields or parameters the new locals would shadow in confusing ways. patchId is a parameter, but patch is distinct from it. In StartInstall I should also make sure that data, used for the encoded bytes, keeps its name, so the ContentLength and stream write still refer to it.

For edge cases, the paths that matter are where clients is empty (the else branch), an empty PMServer, and EulaDownloaded being true. A rename doesn't change any of them. The only hazard is a missed occurrence, which would be a compile error. A partial rename that leaves an old name bound to something else is not possible here, because each old name is removed completely.

No other files should need changes, because these are locals. Views receive the Patch model by type, not by variable name. For testing, the existing behaviour is what should be pinned down. A StartInstall test, if one is feasible with the CGI call stubbed, should assert that the posted body is exactly "xml=<patchinstall><GUIDs>" followed by one ClientGUID element per client, with scantype taken from the value, then the closing tags. A PatchEULA test should check that an empty PMServer gives an empty agreement and skips SetPatchEulaAgreement. Beyond that, a clean build is the main check.